The test of the receipt print-and-email flow only checks that the preview has some layout. It doesn't catch a receipt that comes out blank or wrong, such as a bare white picture in the email. The test should prove that the made receipt carries the sale's labels, like "Cash", and that the image sent actually shows text.

Today the test opens the receipt form, pumps messages and then only asserts that ucReceipt's ReceiptLayout is not null. That passes even when the layout holds the wrong receipt. It also passes when the image built for mailing is empty. Under Mono, DrawToBitmap on the panel draws the panel alone and leaves out its child labels, so the mailed picture can be plain white while the test stays green. The POS side now builds the form from the POSH and its bill type rather than from the bill number, so the labels should come from the sale just made.

I'm casting ReceiptLayout to Retail.Object.ReceiptLabelLayout and asserting that some label's Text is "Cash". Then I render the image with ucReceiptLabelLayout.MakeReceiptIamge and look for at least one pixel with brightness under 0.3, meaning dark text on the white receipt. Checking for dark pixels is cruder than matching exact text, but it doesn't depend on fonts or platform. I scan every pixel because the text's position isn't fixed. The bitmap is disposed after the scan. Enumerable needs System.Linq in scope, which I still need to confirm for this file.